DeepClone on DecorativeEventProgress and on CompletedDecorativeEventProgress is not a true deep copy of the per-stage progress. The StageProgress and StageProgressSorted maps are rebuilt at the outer level only. The inner per-stage count dictionaries are still shared with the source object, so changing a stage count on a clone silently changes the original too, and the reverse. Any code that clones progress to try out changes or keep a snapshot can end up with corrupted stage counts. Both classes should return clones whose stage counts are fully independent of the source.

Right now both DeepClone methods start from MemberwiseClone and then replace the reference-type members. For StageProgress the code builds a new Dictionary<int, Dictionary<int, int>> by passing the source dictionary to the constructor. That copies the key/value pairs, but each value is a reference to the same inner Dictionary<int, int>. StageProgressSorted works the same way with SortedDictionary. The outer container is fresh, yet every per-stage dictionary is shared. The existing comments even say so. That contradicts the method name and is almost certainly the source of the cross-contamination: a clone that increments a count for some stage writes into the original's inner dictionary.

My fix is to rebuild each outer dictionary entry by entry, copying each inner dictionary with its own copy constructor. The inner values are plain ints, so one level of copying is enough and nothing below it needs cloning. I'll keep the collection types as they are: Dictionary for StageProgress and SortedDictionary for StageProgressSorted. A simple loop that adds to a new instance is clearer than a LINQ ToDictionary call. It also keeps the SortedDictionary type without extra conversion. I won't write a general reflection-based or serialization-based deep copy. The rest of the method already clones each field by hand, and the extra cost doesn't buy anything here. Copying the SortedDictionary with the default constructor is fine because int keys use the default comparer. Copying the inner SortedDictionary through its constructor also uses the default comparer, which is what int needs.

Edge cases. An outer dictionary can be null, and that is already guarded. An inner value can also be null, since nothing forbids it, and the copy must keep that null instead of throwing from the copy constructor. The same change applies in both classes. The comments in both places need rewriting so they stop describing shared inner dictionaries, and the CompletedDecorativeEventProgress comment should match the new behaviour. No other fields in these methods change.

A test should clone an instance whose StageProgress and StageProgressSorted each hold a few stages. It should then change an inner count on the clone, add a key, and remove a key, and assert that the source is unchanged, and do the same in the opposite direction. It should check that each inner dictionary in the clone is a different reference but holds equal contents. It should also check that null inner values stay null and that null outer dictionaries stay null. These checks should run for both DecorativeEventProgress and CompletedDecorativeEventProgress.